A display cluster described in a MiddleVR setup file (a cluster server plus named cluster clients) does not reliably survive the trip through the exported xvm file. Once a scene built from such a setup is exported and the xvm is read back, the project's network settings should list every cluster client as a replica, under its cluster ID and in order. This way a cluster set up once in MiddleVR drives the networked replicas without being entered again by hand.

The holo scene already builds its stereo rig from a .vrx via `GenerateScene`, and `XVMExporter` writes an xvm from the stereo root and head. The part I need to pin down is the cluster section. When a .vrx carries a `ClusterManager` with a `ClusterServer` and `ClusterClient` entries, the exported xvm has to keep them. Reading that xvm back into the `XdeNetwork.NetworkSettings` asset has to fill `replicas` with one entry per client, with `id` taken from `ClusterID`. I probably need to touch both the exporter's output and the xvm reader on the holo scene. I'll read the other files to confirm which of them has to change.

The test needs a real `NetworkSettings` registered through `PlayerLoop.AddResource` under its `fname`. The addresses in the cluster section come from the current client settings' server address, so they match the local connection. I take the existing test .vrx and insert the cluster section before `</MiddleVR>`. I clear `replicas` before reading, so the result can only come from the xvm and not from `GenerateScene`. One client ("left") carries `Viewports` and the other ("right") carries none. The reader must not drop a client just because it has no viewport. I destroy the asset before asserting, so a failing assert does not leave it behind. The assertion checks the exact ordered ids, "left" then "right".